In CombatManager, the loops that refresh each combatant's UI panel and the loop that disables targeting UI all name their innermost loop variable `child3`. That name says nothing about what the variable holds, and it hints at a `child2` that does not exist in these loops. This makes the update code harder to read and review. Rename the variable so it reads as a UI element inside a panel or canvas. Behaviour must not change: the same text fields, status reset, stance animator trigger, arrow and target button should be updated exactly as now.

In CombatManager, three nested loops walk the UI hierarchy. Two of them go from a child object to its panels, then to the panel's children. They look at each child by name. "Name" gets its Text set to the combatant's Name. "HP" and "EP" get "current / max" strings. "Status" has ResetStatuses called on its StatusDisplay. In the first loop that call only happens when StatusReset is true; in the second it always happens. "Stance" gets an Animator trigger of "BAL", "CAU" or "REK", picked from CurrentStance. The third loop finds a child named "TargetCanvas" and walks its children. It turns off the ArrowTurnOn on "ArrowUp" and makes the Button on "Target" non-interactable.

In all three places the innermost iteration variable is called `child3`. The outer variables already have meaningful names, `child` and `panel`, so the odd one stands out. The name counts nesting depth instead of describing what the object is, and there is no `child2` anywhere to make the numbering mean anything. Each of these variables is a named UI element: a text label, a status display, a stance animator, an arrow or a button. So `element` is a good name. It works both under a panel and under the target canvas, so one name can be used in all three loops.

I could rename `child` too, or pull the repeated name-matching into a helper, since the first two loops are almost the same. I'm holding off on that. The two loops differ in whether the status reset depends on StatusReset, and merging them would be a behaviour-sensitive refactor rather than a readability fix. Renaming `child` would spread the change into the code around these loops, which I haven't looked at for this purpose. A local rename inside each foreach is the smallest change that fixes the readability problem.

I need to check that `element` doesn't shadow or clash with anything in scope at these three spots. That means no field, parameter or local with that name inside the enclosing methods. If one existed, C# would give a compile error for a local clashing with an enclosing local or parameter, or it would silently shadow a field. The variable is scoped to each foreach, so the three loops don't affect each other. Every use inside the loop bodies has to be renamed: the name comparisons, the GetComponent calls for Text, StatusDisplay, Animator, ArrowTurnOn and Button, and the else-if chain in the target loop. If one is missed, the old name won't compile. The string literals stay exactly as they are, because they match GameObject names in the scene and must not be touched by the rename.

No other files need to change. The variable is local, so nothing outside these methods can refer to it. Unity serialization isn't affected, since only fields are serialized. The conditional reset in the first loop and the unconditional reset in the second stay as they are.

As for testing, the important thing is that behaviour is unchanged. Start a combat, then check that each panel still shows the correct name, HP and EP strings. Check that the status display resets, conditionally in the first path and always in the second, and that the stance animator still gets the trigger for the current stance. Then run the targeting-off path and confirm the up arrow turns off and the target button can no longer be clicked. A clean compile already catches any missed reference.